When a spreadsheet has a scenario table following a sheet, the scenarios are lost on conversion to the Open XML worksheet. They should appear in the converted sheet, in the position the worksheet schema requires (after sheetData, before autoFilter), so Excel keeps and accepts them.

Right now, once the rows are written and the sheetData element is closed, the code goes straight to running bs in "check" mode. That pass captures its output into a temporary tree, and the text it produces decides whether the filter is written. Nothing on this path looks at a scenario table following the current table, so its scenarios never reach the output. Element order in a worksheet is strict: scenarios must come after sheetData and before autoFilter. The first point where both hold is right after sheetData closes and before the filter decision. So I'll call a scenarios writer, WriteScenarios, there with the runtime and the current table as context.

Keeping the lookup of the following scenario table inside that writer avoids spreading it through this row-writing method. When no scenario table follows, it should write nothing, so ordinary sheets stay unchanged. I still need to check whether sheet protection or protected ranges are emitted elsewhere, because the schema puts them before scenarios. A test should convert a sheet followed by a scenario table and check that scenarios sit between sheetData and autoFilter. It should also check that a sheet with no scenario table gets no scenarios element.